The anchor lookups in SelectedAnchorDetails keep their last result in a field that survives between calls. When a lookup fails with an exception, for example an R1417 anchor with no selected anchor size, anchor groups that were never loaded, or a metric lookup with no insert material, the failure is swallowed. The caller then gets whatever the previous lookup found, so stale anchor details can be shown or used as if they were valid. A lookup that fails this way should return null, so callers can tell that nothing valid was found. The comments describing this behaviour need to match.

Each lookup method in SelectedAnchorDetails puts its answer in the instance field selectedItem, which starts as null. It wraps the search in a try with an empty catch and returns selectedItem afterwards. Several paths throw by design. In GetSelectedItemDetailsSODM, the R1417 tests read SelectedAnchorSize.ConnectionStyleID before the null check, and the AnchorGroups Count check throws when nothing was ever assigned under a preset other than SoffitOfDeckMember. In another method the metric path reads SelectedInsertMaterialType even when it is null. In every such case the empty catch leaves selectedItem as it was, so the method quietly returns the previous call's result, or null on a fresh instance.

That is the cause: a failed call reuses the field without touching it. A caller that gets a non-null AnchorSize back has no way to know it belongs to an earlier, unrelated lookup. That is worse than getting null, which callers already have to handle.

One option is to stop swallowing exceptions. That would change the contract for every caller, and they probably don't expect these methods to throw, so it needs a wider review. Another is to reset selectedItem at the top of each method, which would also change what a no-match call returns. I am keeping this change to the exception path. I will clear selectedItem inside each of the four catch blocks so that a throw returns null. The no-match case still returns the previous result. That is a separate concern, and whether callers depend on it still needs a look. The trailing comments near each return, which say null or the previous result when nothing matched, stay accurate for that case.

The doc comments have to change with the code. The field comment currently says that a throwing lookup returns the earlier result. The GetSelectedItemDetailsSODM summary says the same about the R1417 case. The inline notes about the AnchorGroups Count throw and the metric insert-material throw also say the catch returns the earlier result. All of them should say the catch returns null. Clearing the field in the catch also means a later no-match call after a failed one falls back to null rather than an older hit, which is consistent with this.

Tests should first run a lookup that succeeds, then on the same instance run one that throws, and check that the second returns null rather than the first result. That covers R1417 with a null SelectedAnchorSize, a metric lookup with a null insert material, and a null AnchorGroups under a non-soffit preset. They should also check that a successful lookup still returns its match. Finally, they should check that a fresh instance whose first call throws returns null.